The contact-loading callback in this dialog stores the user name and the descriptive text in locals called `v`, `t` and `v1`. A reader has to trace each assignment to learn that one is the name shown in the list and the other is the "user (First Last, Company)" string kept for lookup. The sibling dialog that loads contacts the same way has equally vague names. Both should use names that say what each value holds, with the dialog behaving exactly as it does today.

Right now the completed handler reads each row of the returned DataSet. It takes `UserId` into `userId` and `UserName` into `v`. It formats `t` as "UserName (FirstName Surname, CompanyName)", adds `t` to `_htAllContacts` under `userId`, and builds a `frmListBase.ListItem` from `v` and `userId` for `lstAllContacts`. Further down, the restore loop pulls the item's `Text` into `v1` and reuses it to build a new item for `lstSelUses`. The code works. The only problem is that `v`, `t` and `v1` say nothing, so a reader can easily mix up which string goes into the hashtable and which one appears in the list.

I'll rename `v` to `userName`, `t` to `details` and `v1` to `userName1`. The other dialog's handler, which uses `value` and `list` for the same two things, gets the same `userName` and `details` names so the two stay parallel. I'm not pulling the row-to-item loop into a shared helper even though the two copies are nearly identical. That would change structure across both files, and all I want here is readability. `userName1` keeps the numeric suffix to match the existing `userId1` next to it.

This has to stay a pure rename. The keys and values put into `_htAllContacts`, the item text and value, the int.Parse calls and the duplicate-key behaviour of Hashtable.Add must all stay as they are. The existing comments already describe these values in words, so they need no edits. A quick check should confirm that the lists fill as before and that the hover lookup still finds the details text by id.